An interop client that asks the server to change output settings, meaning resolution and bitrate, gets a refusal today. The server has nothing that takes such a request, and it streams only at whatever vridge.cfg says. This shows up with the debug window's desktop-to-ENet test, which sends 1920 x 1080 at 10 Mbps and is rejected. The server should accept the request and apply the resolution and bitrate exactly as if the same values had been changed in the settings file. Clients can then choose what they stream at without anyone editing configuration.

The request dispatcher has no branch for the set-output-settings request, and the RPC router interface exposes nothing that could handle one. So the request falls through and comes back as Failure, and the existing test still asserts that refusal. The router already reacts to edits of vridge.cfg through HandleSettingsChange, which takes the sender and a list of changed setting names. That is the path that restarts or reconfigures the encoder and capture.

I'll add a SetOutputSettings method to the router interface and implement it in this class. The interop handler then forwards request.OutputSettings to it. The method reads VridgeSettings.Current and wraps the current width, height and BitrateMbps in an OutputSettings. It uses GetDifferencesVs to find out whether the resolution, the bitrate, or both actually differ. For each difference it writes the new value into Current and records nameof(VridgeSettings.Resolution) or nameof(VridgeSettings.BitrateMbps). Then it calls HandleSettingsChange with that list.

Feeding the change through the same routine as a config edit keeps one code path, rather than adding a second way to poke at the encoder or capture. If a request repeats the current values, the list is empty. HandleSettingsChange is still called in that case, so it probably needs to cope with an empty list; that's worth checking. Any exception is logged and turned into InteropRepCode.Failure, so a bad request cannot take down the RPC service. Values are written into the in-memory settings only, not saved to the file.

The test should do four things. It sends 1280x720 at 20 and checks that VridgeSettings.Current reflects it. It sends the same request again and expects Ok with the values unchanged. It runs TestDesktopToEnet and sees 1920x1080 at 10. Finally it reloads the settings so other tests start clean. The old assertion that expects refusal goes away.